The TreeView example pages in the sample launcher have no end-to-end coverage. On the CheckBoxes page, keyboard users cannot check or uncheck the selected item, so the check propagation and the tri-state toggle can only be tried with the mouse. Double-clicking, or single-clicking in SingleClick mode, also flips the expanded state of leaf items that have nothing to expand. I want Space to check the selected item whenever the tree shows check boxes or radio buttons, expanding to act only on items with children, and launcher tests that cover the CheckBoxes, CustomStyle and Office theme pages.

Today the tree's OnKeyDown handles F2 to edit the selected item, plus Escape and Back for incremental search, but does nothing with Space. In the click handler, IsExpanded is toggled whenever ExpandType is SingleClick or the click is a double click, with no check on whether the item has children. A leaf can therefore become "expanded" and probably raise ItemExpandedChanged for no visible reason. I'll guard the toggle with item.Items.Count > 0. I'll also add a Space branch that runs only when something is selected and ListItemType is not None. For RadioButton it always sets IsChecked to true, because a radio cannot be unchecked by pressing it. Otherwise it sets true unless the item is already true, so both null and false go to true. That matches what a click on a partly checked box should do.

For the launcher tests I'll send the driver a sequence of commands and read its echoed output. Some commands repeat, such as "key Space" twice or "select TreeView Workstations" twice, so I need the part of the output after the last occurrence of a command. A small After helper takes the substring from the last "> command". If the command never appears, LastIndexOf returns -1 and Substring throws, which is an acceptable failure in a test. For the first Space on the CheckBoxes page I cut the output at "> click" before searching, so I get the state after the first press and not the second.

On the CheckBoxes page, checking Computers should leave Hardware false and Netbooks true. Clicking button11, which is probably the tri-state toggle, should turn Hardware to null. Unchecking Laptops with Space should then show Computers as null and Laptops false and selected. On CustomStyle, choosing Faxes should also select its root Communication and leave Computers unselected.

For the theme pages I only pin down structure: on OfficeBlack, Inspiron Mini sits before Printers; on OfficeBlue, Latitude E6400 comes before ThinkPad; OfficeSilver lists Office and Mobile. These checks use ordering and presence only, not exact layout, so the tests stay stable if the themes change their appearance.